The member names on the ContentCursor and IAreaBehavior interfaces are misleading or meaningless. Callers cannot tell from a name such as IsSoft, IsMedium, IsHard or Attach what a property reports or what a method does, and the AlignmentContext names have the same problem. The members should get names that say what they mean, with no change to behaviour, so the layout code can be read and maintained.

The iterators in this file implement ContentCursor and IAreaBehavior explicitly. The cursor's positioned/repeatable flag always returns true. Its element setter is an empty method. The behaviour class answers each flag by switching on its stored kind, and the first flag is true only when kind equals AnchorValue. The member names no longer match what the flags mean. The interfaces themselves, and AlignmentContext with implementers such as the column and rule areas, are being renamed to descriptive names. Because these are explicit implementations, every one must match the new interface member names exactly, or the project stops compiling. So in this file I rename IsRepeatable to IsPositioned and Attach to SetElement on the cursor. On the behaviour class, IsAnchor becomes IsContainer, IsSoft becomes IsBlock, IsMedium becomes IsInline, IsHard becomes IsTable and IsConditional becomes IsList.

I leave every body alone: the switch arms, the AnchorValue comparison, the constant true and the empty setter. That keeps this a pure rename. I don't add forwarding members under the old names, because the interfaces will no longer declare those names, so explicit implementations of them would not compile, and that would only keep the confusion alive. Every other implementer and caller of these interfaces probably needs the same update, and those still need a look. A test should check that each behaviour flag still returns the same value for every kind as before, and that the cursor still reports true.